The dictionary that turns iFirm's plural relationship group names into singular tax relationship types is named the wrong way round, so it reads as mapping types to groups. Rename it so the name matches the lookup direction, for readability only, with no change in behaviour.

The dictionary's keys are iFirm's plural group names, such as "Associates", and its values are the singular types, such as "Associate". The summary comment says this too. But the field is called relationshipGroupsByRelationshipType, which suggests the reverse: keys that are types and values that are groups. Inside Patch, the code looks up relationship.Type as a key and writes back the value, so a reader has to check the entries to trust that the name is wrong and not the data. I'm renaming the field to relationshipTypesByRelationshipGroup. I'm not flipping the entries, because the data and the lookup are already correct, and only the name disagrees with them.

The field is private, so the only uses to update are probably the ContainsKey check and the indexer in Patch. A search of the project should confirm that nothing else refers to it. Behaviour stays the same, including the throw when Type is null, so existing tests should pass without edits.